The cartographic system editor and the screens that open it don't agree on how they talk to each other. Each caller has its own idea of the editor's modes: New, CREATE, Add, View. Extras are passed under loose string literals. Request codes live on an unrelated activity. The definition page even hands the current ellipsoid to the ellipsoid picker under the "DATUM" key. I want one shared vocabulary: the editor is either editable or read-only, and extras and request codes are declared next to the activities that own them. That way the definition page opens the pickers correctly and stays editable whenever the editor is opened for editing.

This definition page enables its name, projection, datum and ellipsoid fields only when `mainActivity.Mode` equals `EditMode.CREATE`. It opens the datum and ellipsoid pickers with bare "MODE" and "DATUM" strings and a `SELECT_BY_LIST` mode. It routes the results through `MainActivity.DATUM_ACTIVITY_FOR_RESULT` and `ELLIPSOID_ACTIVITY_FOR_RESULT`. The callers of `CartographicSystemActivity` use several different spellings for the same thing. One passes `CartographicSystemMode.New`, another `CartographicSystemActivityMode.Add` or `View`, and page 2 compares against `EditMode.New`. Once the activity settles on a single mode type, this page has to follow it or it stops compiling.

The callers now start the editor with the edit mode both for a brand-new system and for changing an existing one. The view-only path passes the browse mode. So the check that decides whether these four fields are enabled becomes "mode is Edit". The comment above still talks about creating a new system. Under the new callers, that case is covered by Edit, but the comment probably deserves a look. Page 2 makes the same comparison, so both pages agree on when fields are editable.

The picker calls are the riskier part. The ellipsoid picker currently receives `EditedEllipsoid` under the "DATUM" key. Unless `EllipsoidActivity` happens to read "DATUM", it probably never sees the current ellipsoid. I'd rather not keep matching string literals by hand on both sides. Each picker should expose its own key constants, plus a mode enum whose selection mode reads as Browse, and this page should refer to those. The request codes move onto `CartographicSystemActivity`. The fragment launches through `mainActivity`, so the results land in that activity's `OnActivityResult` and not in this fragment. The activity that receives the codes should own them, not `MainActivity`. Its result handler must switch on the new request constants. `DatumActivity` and `EllipsoidActivity` must define the matching key and mode names and actually read the extras under them.

I'm also renaming `ParametersPage.OnProjectionChanged` to `ApplyProjectionVisibility`. What it does is show or hide parameter fields for the chosen projection, not react to an event. The null guard on `ParametersPage` stays, because the second page may not exist yet when the projection changes.

Tests should pin down the following. In Browse mode the four definition fields are disabled, and in Edit mode they are enabled. The datum picker receives the edited datum under its declared key, and the ellipsoid picker receives the edited ellipsoid under its own key, not the datum key. A pick returned with the new request codes updates the activity's edited datum or ellipsoid. Changing the projection still refreshes the parameter page's visibility.